The exported PDF report currently holds only pages 1 and 3–5, so every other page of the report goes missing from the file. The report also gets recorded in the database even when uploading it to the web server fails. The full report should be exported, and nothing should be recorded when the upload has not succeeded.

Right now the export options set PageRange to "1, 3-5", with a comment saying only those pages go into the exported file. That looks like a leftover from testing, and it quietly drops pages from real patient reports. I want to clear the range to an empty string so the whole document gets exported. I'm assuming an empty range means all pages for this exporter, which probably holds but is worth checking.

After writing the file, the code calls uploadFileByHttp and ignores what it returns. It then goes on to look up the patient's jiuzhenkahao and make a database record that points at a URL under /webdata/. If the upload failed, that URL leads to nothing. I'll treat the method's return value as success or failure and return early when it is false. This assumes it returns a bool, which I need to confirm. I'm returning quietly rather than throwing because the method already ends that way on other paths. A test should check two things. First, a multi-page report exports every page. Second, when the upload fails, no Patient lookup happens and no record is written.